When a mod build generates assembly references, a DLL file left in the cache from an earlier build is kept untouched, even if it holds different bytes. The build can then compile against stale or garbage assemblies. Also, two references that point at the same file conflict: destroying one deletes the file out from under the other. Generated files should always match the current bytes and outlive any reference still using them.

Right now GenerateAssembly returns as soon as File.Exists(assemblyPath) is true, so stale content is never replaced. When it does write, it uses File.OpenWrite, which does not truncate. A shorter payload over a longer file would leave trailing junk. I'll keep the early return only when the file's bytes already equal assemblyData, comparing with SequenceEqual. When the bytes differ, I'll write through File.Create so the file is truncated first. Reading the whole file to compare costs a little, but it avoids rewriting unchanged files and the extra asset refresh churn that would cause.

DestroyAssembly deletes the file and refreshes the AssetDatabase without any check. If two references resolve to the same cache path, the first destroy removes a file the second still needs. I'll keep a static list of references that have been generated, adding each one once in GenerateAssembly. On destroy I remove this reference and skip the delete while any other registered reference still has the same assemblyPath. The list is checked with Contains before adding, so calling generate twice doesn't double-count. A destroy without a prior generate still deletes as before, unless another live reference uses that path.

The existing test should pre-write junk to the cached path before GenerateAssemblyReferences. Then it should assert that the cached bytes equal the source DLL.